The path drop-down (cboMain) offers only the library paths. Once a user picks a path, nothing brings back the full unfiltered list. The movie and TV listings also don't actually narrow to files under the chosen path. Picking a path should filter the list, and a "Reset" choice should restore the full list.

Both places that fill cboMain add the sorted strPath values and nothing else. The movie listing reads columns like movieTitle and movieTitleSort. The TV branch also calls fillListBox_Frodo where the TV fill is wanted. I'll switch the queries to the raw c00/c10/c07/c14/c06 columns. I'll also keep only rows whose c22 (movies) or c17 (shows) starts with cboMain.Text, so an empty selection keeps everything. I'll append a literal "Reset" item after the paths in both fill routines rather than add a separate button. The cboMain handler probably needs to treat "Reset" as clearing the filter, and that still needs a look.

The letter handler currently always calls ResetText on cboMain. Clearing the letter should leave cboMain's path alone. The season query's Field(Of Integer?) check on idShow becomes an IsDBNull test. The connection test must now expect the two Movies paths followed by "Reset".